The cache-loading code that selects each character and reports progress is harder to read than it needs to be. Two near-identical loops keep a separate "current character" variable that only mirrors the loop variable. In the small-card check loop, the value returned by `GameLogic.CheckSmallCard` is stored under a name that calls it a card id, although it is compared against zero as a count. I want these loops to read clearly and honestly, with names that match what the values mean, without changing what gets selected, reported, or checked.

Both character-selection loops declare `Character currentChar = null` before the foreach. They assign the loop's `character` to it on every pass and then pass `currentChar` to `ReportProgress`. It never lives outside the loop in any useful way and never holds anything other than the current `character`, so it is a redundant alias. Passing `character` straight to `ReportProgress` keeps the argument identical on every iteration. The progress maths, `progress + (int)Math.Ceiling(30.0 * idx / cache.CharacterDict.Count)`, stays as is, and so does the explanatory comment about it landing on 40. Deleting the declaration, the assignment and the argument removes every use of the name in each block, so nothing else depends on it. I still need to confirm that neither method reads `currentChar` after its loop.

In the later loop, the result of `GameLogic.CheckSmallCard(character)` goes into `cardId` and is tested with `> 0`. Judging by how the value is used, it is probably a count of upgrades performed rather than an identifier, so I am renaming it `upLevelCount`. I should check the method's return value to confirm that before settling on the name. This is a rename only. I am not restructuring the call or the condition here, because the point of this pass is to make the code say what it does without shifting behaviour.

The same tidy-up runs through related files. A hand-rolled tick multiplier becomes `TimeSpan.TicksPerSecond`, an unclear `gph_left` becomes `goldPerSoul`, and a throwaway `JToken` local is inlined. None of it should change output. If there are tests around cache loading, they should pin down that `ReportProgress` still receives each character in dictionary order, with the same percentages as before.